The connect/progress dialog in frmConnect updates its labels, progress bar and the Kick Modem and Cancel buttons straight from the worker's events. Those events fire on the worker's thread, so the controls get changed off the UI thread. That can throw or misbehave. When the work finishes, the dialog also closes from the wrong thread. After it closes, the worker's transport can keep raising events at a form that is gone. All dialog updates and the close should happen on the dialog's own thread.

In frmConnect the m_worker event handlers (TaskChanged, PercentChanged, ResultChanged, AllowKickModemChanged, AllowCancelChanged) set CurrentTask, PercentComplete, CurrentResult and the Visible flags of btnKickModem and btnCancel directly. The load comment says the work runs off the form's thread, so these handlers run on the worker's thread and touch controls that belong to the dialog's thread. ActivateTask calls m_worker.DoWork(), then sets PercentComplete = 100 and calls Close and Invalidate, all on that same worker thread. The fix is to marshal each handler's body onto the form's thread with Me.Invoke. I choose Invoke over BeginInvoke so each update takes effect before the worker moves on. At the end of ActivateTask, one Invoke block sets the final percent and closes the form. Invalidate after Close adds nothing, so I drop it.

One edge case: the worker's transport probably outlives the dialog and keeps raising events. If the handlers stay attached, a later Invoke would target a disposed form. Inside that same UI-thread block, before closing, I set m_worker to Nothing. Because the field is WithEvents, that detaches the handlers. MsgResult, which passes the Abort/Retry/Ignore choice back to the worker, still needs a look to confirm it works with this threading. A test should drive a real connect job against the device stub from the main window. It should check that the dialog shows progress, closes when the work is done, and that events raised afterwards do not fault.